The save, load and value code in the relics manager is padded with throwaway locals. The loops copy the loop index into a second variable, and the value getter assigns its result to a temporary only to return it. This noise makes the code harder to read. It should be tidied without changing any saved keys, loaded values or computed results, matching the same cleanup across the other managers.

In RelicsMgr's save loop, each pass copies i into n, reads invens[n] and writes "RELICE_LV" + n. The load loop does the same, using n for info.index and for the PlayerPrefs key, but assigns invens[i]. Copying a loop index like this matters only when a lambda captures it. No closure appears in these loops, so n is always equal to i and can go. The value getter stores script.list[0].value + (info.lv - 1) * script.list[0].value in ab and then returns ab. Returning the expression directly is equivalent.

I keep the misspelled "RELICE_LV" key as it is. Renaming it would orphan existing saved levels, and that is a behaviour change, not a cleanup. The formula stays untouched as well. The same kind of tidying applies to InvenMgr, StatMgr, ArrowMgrUI and ArrowUpgradeMgrUI. A round-trip test should pin that saving and then loading keeps each relic's index and lv at the same position, and that the value for a given lv comes out unchanged.